The test projects no longer build cleanly against the current DocumentFormat.OpenXml package. It annotates root-element properties such as Stylesheet, Workbook, Worksheet, WorksheetDrawing, Document, Presentation and Slide as nullable, so the test helpers now raise nullable-reference warnings (errors when warnings are treated as errors). The tests should compile warning-free again while still asserting exactly what they assert today.</reasoning_effort>

Today the Excel test helper opens a spreadsheet, validates it, and checks that cell format 0 carries no border. It then walks the workbook's sheets and collects row texts and any drawn text. It reads workbook.WorkbookStylesPart!.Stylesheet, workbook.Workbook, part.Worksheet and DrawingsPart?.WorksheetDrawing as if they were non-null. Those properties are probably now typed as nullable in the OpenXml SDK, and that explains the warnings. In a freshly created or opened document these root elements are always present. So the intent is simply to assert non-null with the null-forgiving operator. Wrapping each access in a null check or a guard would add branches that can never run, and it would not change what the test checks.

The drawn-text line needs care. DrawingsPart stays optional through ?. and the ?? [] fallback, so sheets without drawings still yield an empty array. The ! goes only on WorksheetDrawing, after the part is known to exist. The same pattern applies in the conversion tests, on MainDocumentPart.Document, PresentationPart.Presentation and SlidePart.Slide. Since no behaviour changes, the existing assertions are the test. The build should simply come out free of nullable warnings.